On the supplier form, choosing an account from the chart-of-accounts lookup (the "consultar catálogo de cuentas" menu item) does not correctly fill in a last-level account. The three account segment boxes and the level label should all be filled from the picked account, and saving should store it. Without this, users have to type the full account by hand.

The supplier test already checks that saving with a nonexistent major account (9903) shows an error and leaves OpePrv_Cta for supplier 90002 at "9901 0001". The lookup path still needs coverage. When mniConCatCta is clicked, frmDot_CatCtaDesMay opens. Its selection probably does not come back as a three-segment, last-level account into txtCc1, txtCc2 and txtCc3, or it does not update lblSub2. I need to check how the form takes the chosen account and splits it on spaces. I also need to check that the level label shows "ULTIMA" for a third-level account.

To test it, I set txtCta on the lookup form to "9902 0001 0001" through AlAbrir and press its button 4. Then I assert the three segments and the label together in one joined string. After that I save with button 10 and confirm that OpePrv_Cta now holds "9902 0001 0001". That shows the value chosen in the lookup is the one that gets stored.